Bullet status in the 2D battle code is passed around as bare integers. FireBullet defaults its status to 4, and the hero attack path passes 1. The bullet system then compares against 1. Nobody reading these calls can tell which state a bullet starts in. A typo or a renumbering would silently break firing. The calls should name the intended states so the meaning is clear and stays in sync.

Right now Battle2DManager.FireBullet takes `int status = 4` and forwards it to bulletSystem.FireBullet. The two hero-fired branches in the attack code pass a literal 1. On the other side, BulletSystem stores the status on the pooled bullet and checks `status == 1` to mark it as BulletComponent.BulletStatus.Flying. That check already uses the named status in its body, so the literal 1 is evidently meant to be Flying. The default of 4 is presumably the in-attack-action state. I'll reference BulletComponent.BulletStatus.InAttackAction for the default and BulletStatus.Flying at the two call sites. In BulletSystem, the comparison becomes `status == BulletComponent.BulletStatus.Flying`.

For these to work as a default parameter value, the BulletStatus members must be compile-time int constants. I still need to confirm they are const ints with values 4 and 1. If they were an enum, the signature would have to change instead. I'm keeping the int signature rather than switching to an enum, because other callers probably pass ints and I don't want to touch them all now. Behavior should be identical. A test should check that a bullet fired from the hero attack branch ends up in Flying status. It should also check that calling FireBullet without a status leaves the bullet in the InAttackAction state.